UI controls have been moved out of the shared libraries' root namespaces into dedicated UI namespaces. The partner edit controls now live under a Partner UI namespace, and the collector editors now live under a Link UI Collector namespace. The designer code for the bank item template form in WelnoLix still constructs and declares these controls by their old fully qualified names, so it no longer compiles against the reorganized libraries. The form needs to reference the controls at their new locations so it builds again and behaves exactly as it did before.

The designer file for this form instantiates `partnerEdit` as `RalbeRio.Partner.XCPartnerEdit`. It instantiates `colCollectorIdRepositoryItem` as `RalbeRio.Firm.RepositoryItemXCCollectorEdit`. Its field declarations use the same names, and the collector field uses the shorter `Firm.RepositoryItemXCCollectorEdit`, which resolves relative to the enclosing namespace. Those types have been moved. The partner edit is now in `RalbeRio.Partner.UI`, and the collector repository item is now in `RalbeRio.Link.UI.Collector`. Sibling forms are being updated the same way: the WinForms bank item template dialog, the group tax browser, and the invoice and finance payable forms. So this form probably fails to compile until it follows.

I'll fully qualify both types in both places, the construction in InitializeComponent and the private field declaration. That matches how the designer writes type names and how the neighbouring forms are being fixed. I could add using directives and shorten the names instead, but the designer regenerates this code with full names, so qualifying keeps the file stable if the form is reopened in the designer. For the collector field I'll replace the relative `Firm.` form with the full `RalbeRio.Link.UI.Collector` path. A relative name into a namespace that no longer holds the type is exactly what breaks.

The other controls here, `secondaryAccountEdit` and `accountEdit`, remain `RalbeRio.Firm.XCAccountEdit`, and the decimal editor remains in `Jalsanex.Custom`. I'll leave them alone unless the build says otherwise. I should still check whether this form's code-behind refers to the collector or partner types by their old names, for example in event handlers or casts. If so, it needs the same fix.

The type names and constructors are unchanged, so property settings, bindings and layout should carry over without changes. The main check is that the project builds. Then a quick manual look should confirm the partner edit and the collector grid column still load and bind correctly when the form opens.